Several members of TBand have names that say nothing about what they hold. The band's data source is exposed as FileName. The number of records is exposed as Extension. The running totals of inserted rows and columns are called Insert and ConfirmSend. The flag that marks a band as taking part in object handling is called Login. Anyone reading the report engine has to trace each use to learn what these mean, which makes mistakes easy. The members should be renamed after what they hold, with no change in behaviour.

In this file the band logic reads assignment.Extension as the record count, and that value drives the loop and the emptyRange handling. It reaches the parent's cursor through Parent.FileName.ReferencedItem. When a column range crosses a row band, it grows result.Bottom by Parent.Insert. RenderHeroCard checks whether the cursor is on the last record (Extension - 1) or whether there are no records. In TBand, Extension simply returns 1 when no data level is attached and FileName.Delimiter otherwise. FileName holds a TBandData, Insert is increased in Disassemble, and ConfirmSend is increased in TestMapSingle. The names are simply wrong for what the members do, and they hide the row/column pairing.

The fix is a pure rename. FileName becomes Data, Extension becomes RecordCount, Insert and ConfirmSend become InsertedRows and InsertedCols, and Login becomes Enabled. I could add clearer properties that wrap the old fields, but that leaves two names for the same thing. These members are all internal, so renaming every use site is contained. Every caller has to move at the same time. That covers this file, the neighbour-walking loops and SaveToStream, the TWaitingCoords construction in the image and tag code, the split-link setup, and GetJMCStatus, which resets the counters and checks RecordCount == 0 or == 1. Other files using these members probably need the same edit, and the compiler will point them out. Care is needed to keep InsertedRows and InsertedCols in exactly the slots Insert and ConfirmSend held, since a swap there would still compile.

Nothing should change at runtime. Existing report tests should pass unchanged, especially those covering empty bands, nested bands on the last record, and column bands crossing row bands that have had rows inserted.